The forensic variant's splash screen shows the generic product name under its logo. The forensic name only appears once the main window opens. The forensic splash should read "Fabrikam Forensic" from the first frame, so users see a consistent name from launch onward.

Right now the splash screen picks its image by `variant`: `MelveLiaEnabled` when it is 1, `AppEnabled` otherwise. The title always comes from `FormAbout.AssemblyProduct`, though. The splash is shown before the main window's forensic branch renames the product. So at that moment `AssemblyProduct` still gives the generic name, and the forensic variant opens with the wrong title.

I could move or run the renaming earlier so that `AssemblyProduct` is already correct when the splash is built. That touches startup order in other code, and I'd need to look at that code first. The simpler fix is to branch on `variant` here, matching the image choice: "Fabrikam Forensic" for variant 1, `AssemblyProduct` otherwise. A comment should explain why the name is written here. The drawback is that the name now lives in two places, so if the main window's forensic name changes, this string has to change with it. A test could build the splash with variant 1 and check the title text, and build it with another variant to check that it still matches `AssemblyProduct`.